The configuration flags in the shared settings, such as ProjectSecurity and DocumentPublishing, should be exposed as integer 0/1 values rather than booleans. The project-resource filter on ORDER_MASTER must keep applying the ORDER_RES_GROUP restriction for non-admin users exactly as it does today.

ProjectViewResourcesSecurity currently returns early when `!oTools.ProjectSecurity` is true or the user is in the admin group. Otherwise it appends a join on the user's distinct ORDER_RES_GROUP orders to rsJoin and an `IS NOT NULL` condition to rsWhere. ProjectSecurity is moving from bool to int, and LoadSettings will set it to 1 or 0 from Flag(). After that, the negation no longer compiles here. I can write the guard as `ProjectSecurity != 1` or `== 0`. I prefer `!= 1` so that only an explicit 1 turns the filter on. LoadSettings only ever produces 0 or 1, and an int property that is never loaded defaults to 0, just as the bool defaulted to false, so behaviour does not change.

Every other reader of ProjectSecurity, DocumentPublishing, ShowUploadManager and the Integrate* flags probably uses boolean syntax too, and each one still needs a look. A test should check three cases. With ProjectSecurity at 1 and a non-admin user, both strings gain the RES join and condition. At 0, both strings stay untouched. For an admin user with security on, they also stay untouched.